In the test helper ProgramSession, the XML doc comment meant for the constructor that takes wait_Shown sits on the static constructor. The documentation of the wait_Shown constructor is therefore wrong or missing in IntelliSense and generated docs. Each comment should describe the member it belongs to.

Right now the static ProgramSession constructor, which sets HEDGEHOG_MEDIA to Media, sits between the summary comment "Starts the program; with wait_Shown, returns once its main window is shown" and the ProgramSession(bool wait_Shown) constructor. So that summary attaches to the static constructor, which does nothing of the sort, and the wait_Shown overload shows up with no documentation. The fix is to move the static constructor up, next to the field initializers and ahead of the parameterless constructor. That leaves the summary directly above the constructor it describes.

This only reorders code. Static constructor semantics do not depend on where it appears in the class, so HEDGEHOG_MEDIA still gets set before the first instance is created. I could instead move or duplicate the comment, but that would keep an unrelated member wedged between a doc comment and its target. No tests need to change, because behaviour stays the same. If documentation warnings are enabled in the build, the missing-comment warning for the wait_Shown constructor should go away.